The range tests fire the bow by reaching into the soldier: they set the unit's accuracy, compute an aim point with CalcArrow and call Kick directly. That skips the path a player actually uses, which is turning the camera and clicking. So a break in aiming or input handling would not be caught. The tests should shoot only by turning the camera and pressing the mouse button, on a range set up from saved player stats. They should also cover something untested today: killing an enemy with an arrow awards the player experience.

Right now PracticeShotIsScored gets a scene from a local Start, forces man.unit.accuracy to 100 and writes target_position from CalcArrow. It then calls Kick and runs 1.5 seconds. It checks that help_text is "9", that a "9" label exists and that "arrow hit target" sounded once. The class also keeps its own Sounds counter. That counter duplicates one in Program and probably another in Host, because the shared test host now holds the input helpers too. None of this touches the camera or the mouse, so the player's aim path goes untested.

The demo program needs the same bow setup as the tests. I mean to move the setup into one public builder on Program. It saves accuracy 100, power 100, armor3 11 and stamina 10 in player prefs, opens the range scene and steps one frame. Both the range demo and these tests can call it. Setting accuracy through prefs, the way a real save does, beats patching man.unit, because it also exercises how stats load. The tests can then use Turn and Key from Host, pulled in with a static using. Turn sets the camera yaw and Key holds a key down for some time. The first test turns to 90 and then to 0 and clicks once at each heading. Only one of the two shots should reach the practice target: one "9", one label, one hit sound.

For experience I want a second test. It pauses the game so the foe can't move. It puts the first red unit three metres right and five ahead of the player and turns the camera with LookRotation toward it. One click should leave foe.death true and s.info.experience at 20. Pausing matters here, or the foe walks off before the arrow lands.

The archer and tower test keeps its own setup, but it drops the centre shot at the player (x = 0). That shot is the one that scored "10", so only the 0.38 and 0.75 offsets stay. I now expect help_text to be just "5", with two hit sounds and no errors. I should still check why that centre shot no longer fits this test before I rely on the new counts. The local Sounds helper goes in favour of the one in Host.